The paged list built from the sorted sensor data never shows its last entry. When scrolling reaches the end, the final row is missing, and a list with a single entry shows nothing. Every entry should appear once the user scrolls far enough.

The page end EndElememnt is computed as indice + maxElem and, as the comment says, is meant as an exclusive end. It is then clamped to DatiSensori.listaOrdinata.Count - 1, though, which cuts off the last valid index. Any page that reaches the end of the list therefore stops one row short. With one element, EndElememnt becomes 0 and the range from 0 is empty. I could instead keep the clamp and make the copy loop inclusive. That would also change unclamped pages, giving 11 rows for maxElem 10, so the right fix is to clamp to Count, which matches the comment's own contract.

Edge cases: the null list still returns -1. With an empty list, EndElememnt equals indice, so the "< indice" guard does not return 0. The loop probably adds nothing there, but that still needs a look. A test should pin that 25 items with indice 20 and maxElem 10 give rows 20 to 24, that a one-item list yields its item, and that a full page in mid-list still gives exactly maxElem rows.